Comment API responses do not reliably say who created or last changed a comment. After an edit, both the updated comment and the comment list should show the original author as createdBy and the editor as updatedBy. Clients need this to show who wrote and who changed each comment.

The existing comments test only checks that a PUT returns the new comment text and that the comment still appears in the list. Nothing checks authorship. The entities name these columns CreateUser and UpdatedUser, while the DTOs probably expose CreatedBy and UpdatedBy. AutoMapper matches members by name, so I expect these fields to go unmapped. I could add hand-written ForMember lines to each map, but the entities follow this naming throughout. Adding ReplaceMemberName("CreateUser", "CreatedBy") and ("UpdatedUser", "UpdatedBy") once in the configurator covers comments and every other map. The class summary needs to mention this rule.

I still need to confirm that the update path actually saves the submitted UpdatedBy and keeps the stored creator, rather than overwriting it. The test should send UpdatedBy "Tom" on the PUT and check that the response's comment and updatedBy read "Signed copy received Tom". It should then check that the listed comment with that id has createdBy "Rita" and updatedBy "Tom". That proves the creator survives the edit. The existing delete and error-status checks stay as they are.